The magic ball effect in the Match3 game never produces a meaningful random outcome. Every generation type it can create (spider web, stones, cookie, time bomb, the three bonus kinds, wax, petard) currently has zero chance, so the random pick cannot behave as a real weighted choice. Each of these types should have an equal chance of being chosen when the magic ball fires.

In DoOnEnter the state builds a dictionary of MagicBallGenerateType to float weights and passes it, together with M3Core.Instance.Random, to RandomUtils.GetRandomWithWeight. Every entry is set to 0, so the total weight is zero. Whatever GetRandomWithWeight does in that case — probably it falls through to a default or the first key, or possibly it misbehaves — it is not a fair pick among the ten types. That is the cause: the weights look like placeholders that were never filled in.

The simplest fix that matches the wanted equal distribution is to give each of the ten types a weight of 1, keeping the existing dictionary and the weighted-random call. I could replace the dictionary with a plain uniform index into the enum, but keeping the weights leaves room to tune individual types later without restructuring. The rest of DoOnEnter, which builds the ChipGenerateData from the chosen type, stays as it is. I still need to check how GetRandomWithWeight handles a zero total, since other callers may hit that too. A test should seed the random source and confirm that, over many draws, every one of the ten types appears, with roughly equal frequency.